Across the networking code, several protocol values are written out as bare numbers. The default player capacity of 4 appears in the reset, in the server and host starters, and in the static default. The default port 7777 appears in the "Connecting to" status text. The server's own client id 0 appears in join approval, in house-load counting and in the timeout kick list. Because these copies are separate, one can drift from the real rule it mirrors. Each value should come from the single place that owns it, so that changing the rule changes every use, while behaviour today stays the same.

At present the coop network code hard-codes three values. The player capacity 4 is written in five places: the reset that clears state, the default for StartServer's maxPlayers, StartHost, StartSteamHost, and the static initialiser of ServerCapacity. StartServer already passes its argument through LobbyRules.ClampCapacity, so LobbyRules is where the capacity rules live. Yet the default fed into that clamp is a separate literal. Connect compares the port with 7777 to decide whether ":port" goes into the "Connecting to {0}..." status. The approval callback, the house-load callback and the timeout kick all treat id 0 as the server's own client.

The trouble is not a wrong value today. Each literal is a silent copy of a fact owned somewhere else. If the lobby's maximum moves off 4, the host starters would still hand out 4. The lobby's Capacity network variable and the server-list entry's maxPlayers default would drift the same way. If the default port changes, the status line would start printing a suffix for the new default and drop it for the old one. Id 0 is the same: the code means "the server's client id", and the networking library already names that.

So I will point each use at its owner. The capacity becomes LobbyRules.MaxPlayers, which has to be a compile-time constant so it can be the default value of StartServer's optional parameter. The port becomes JoinCheck.DefaultPort, which the command-line parser also uses for its fallback. The zero comparisons and the tooSlow.Remove call become NetworkManager.ServerClientId. Adding yet another constant local to this class would only move the duplication, not remove it.

A few spots need care. Approval uses ServerClientId twice. It is used once to skip the address lookup and once to skip JoinCheck.Refusal. Both must change together, or the host might be refused while still getting no address, or the other way round. The load-counting condition keeps its "|| manager.IsHost" branch, so a host's own load is still counted and a dedicated server's load still is not. The tooSlow set is a HashSet of ulong, and ServerClientId is a ulong, so Remove keeps its meaning. The comments that still say "id 0", "7777" and "4" remain true as long as the constants hold those values. I will leave them, since they explain the current numbers.

Other files carry the same literals and move with this. The command-line port and maxPlayers fallbacks, the server-list entry default and its clamp for non-positive values, and the lobby Capacity variable all need updating. Nearby places get the same treatment: chat history length, use-clip action numbers and voice frame sizes. Any code still comparing against 4 or 7777 directly probably still needs a search.

Tests should show that behaviour is unchanged. StartHost and StartSteamHost should leave ServerCapacity equal to LobbyRules.MaxPlayers. StartServer with no maxPlayers should give the clamped maximum. The status string should omit the port at the default and include it otherwise. A join request from the server's own client id should be approved without a refusal check, while any other id still goes through JoinCheck.Refusal. The timeout kick should never include the server's id.